Once the last enemy dies, the level-complete branch in the joystick FPS controller runs again on every later physics step and on each later check. It logs "Level Complete" repeatedly and sets up the delayed result screen many times. It should fire once and load the result screen a single time.

Right now FixedUpdate calls enemyManager.checkIfLevelComplete(). That call keeps returning true after the level is won. The slow-time, one-second delay before levelCompleted lasts many physics steps, so the branch runs over and over: it logs, sets Time.timeScale to .2f, and probably schedules another Invoke of levelCompleted each time. The second check, further down around line 177, has the same problem. Queued invokes can load the result screen more than once.

I'll guard both checks with !IsInvoking("levelCompleted"). That makes a pending completion the condition that blocks re-entry, and I don't need a new bool field that would have to be reset. It relies on the invoke being scheduled by exactly that method name, which I still need to confirm in the surrounding code. Once levelCompleted actually runs, IsInvoking returns false again. If the scene doesn't change at that point, the branch could re-trigger, so I should look at what levelCompleted does. A test should kill the last enemy and check that levelCompleted runs exactly once.